The legend panel for the dashboard's report bar chart no longer builds, because the chart control's accessor for its series data has been renamed. Update the legend code so it compiles again and still builds the legend from the first series. With no series the legend should stay empty.

Right now the legend code calls reportChart.GetChart().GetItems(). It checks whether the count is zero, and if not, it walks the first group to add a LegendItem per BarChartItem, using each item's color and text. The bar chart control now exposes that grouped data as GetItemGroups(), and in the same rework ChartArea became Viewport on the chart. So the old call no longer resolves. The shape looks the same, a list of series where each series is a list of items, so I only need to swap the accessor name. I keep the empty check and the index-0 access as they are, and there is no reason to change the iteration.

One edge case matters. When there are zero series, the method still returns early, and the comment says Initialized still fires from the finally block, so I leave that in place. I should probably search for other callers of GetItems in the dashboard. A test should check that the legend entries match the first series' colors and texts. It should also check that an empty chart gives an empty legend and that Initialized is still raised.